The partial class with the inter-stay and age checks for the SSR consistency controls no longer matches the current model. It imports namespaces and reads properties such as SejNum, NumeroSequentiel and sSejNum that the model classes no longer use. The inter-stay reference it builds is a grouped stability lookup, not the per-stay data that the date-incompatibility check reads: patient anonymous number, stay type and dates. Error codes are taken from trailer LDAP values instead of from the error line itself. The class needs to build and feed these checks correct data again.

Today the inter-stay reference joins TRA to ANO on SejNum. It groups by five activity attributes, with remapping of the dental and other-bio GPMT values. It then joins to _REF_INFOS_SEJ on a pipe-joined string key, keeps only active SSR stability rows, and fills iEtaMftan, iIntGpmt and similar fields. RefInfosCohInter now has sNumSeqRHA, sNumSej, sNumANO, sTypHosp and the entry and exit dates, and is gaining iNumSeqRHS. CtrlSSR_IncompatibiliteDate reads sNumANO, sTypHosp and the dates from these rows, so the grouped lookup gives it nothing it can use. I will rebuild the query as two plain joins. TRA joins to ANO on sNumSeqRHA equal to sNumRHA, then to the stay reference on sNumSej. Each trailer line gives one row, with the anonymous number from ANO and the type and dates from the stay reference.

The CdARR reference has the same kind of mismatch. It joins RHS to TRA on SejNum and calls GetRefArrStat up to three times per pair. It keeps only the two stop-status codes and stores numbers and durations that no longer fit the model. I will instead join each RHS to its trailer line by line number, InfoRHS.Ligne to InfoTRA.iNumLigne. The row will carry sNumSeqRHA, iNumSeqRHS, sNumSej, the hospitalisation type and the RHS's CdARR list. The stop-status filtering is dropped here; whatever consumes these rows probably does the act checks itself, and I still need to confirm that.

The error-file reader currently gets each line's codes by matching characters 3 to 17 against trailer stay numbers and collecting LDAP values. A stay number that appears twice in the trailer duplicates errors. The codes already sit in the line itself, space-separated from position 29 over 271 characters. Splitting that span with RemoveEmptyEntries is direct, and it stops padding from producing empty codes. Since 29 plus 271 is 300, lines still have to be at least 300 characters, as before. The lookup of the stay number by RHA sequence moves to sNumSeqRHA and sNumSej. The First() call there still throws when no trailer row matches, so I want a plain message for that case.

The age checks only need their identifiers fixed: iNumSeqRHS and sNumSej on the stay reference. The age fields sAgeGyneco, sAgeDebutActivitePsy and sIntRef are being added to the model. The checks also refer to AGE_Min_Psy and to the Err codes CSSR551_1, CSSR552_1 and CSSR583_1, which the class must supply. I will define them there, with the psy bounds at 16 and 18, and remove the stale using directives, including System.Data.SqlClient.

Elsewhere, the other partial of CtrlCompSSR drops its own declarations of _TRA, _REF_INFOS_COH_SEJ, _REF_INFOS_COH_INTER and _ALERTES. Where these fields are declared now still needs a check. The model also needs iNumSeqRHS on RefInfosCohInter. Edge cases: the inner joins silently drop trailer lines that have no ANO or stay-reference match. Duplicate sNumSej entries in _REF_INFOS_SEJ would multiply rows. Convert.ToInt32 on sNumSeqRHA throws on non-numeric values.

Tests should cover several cases. A trailer line with matching ANO and stay reference should yield exactly one inter-stay row with the right sNumANO, type and dates. A line with no ANO match should yield none. An error line with several spaced codes after position 29 should give one error per code with the stay number resolved. In the combined age rule, an activity age under 16 together with gyneco and referent set should give CSSR552_1 concatenated with CSSR551_1.